Reopening a saved custom filter that has a completion rule does not restore that row. The row stays unselected because it is filled with a label that does not match the property list. A rule saved as "= false" also comes back as the positive form. Saved filters should reload exactly as they were built.

When the form rebuilds rows from saved filter entries, the "IsComplete" case sets SelectedProperty to "Complete" or "Not Complete". The term control's property list only offers "Completed" and "Not Completed", so that assignment matches no item and the row shows no property. The second problem is that isNegative is true only when OperatorValue is FilterOperator.Not. A true/false term stored as CompareValue "false" is read as positive. I'll fix the two strings to match the list and also treat "false".Equals(info.CompareValue) as negated. That comparison also handles a null CompareValue without throwing.

Other true/false properties in the list, such as Starred, Next Action and Hotlist, probably go through the same switch. Their labels need checking against the list too. I also need to confirm CompareValue holds the string "false" and not a boxed bool. A test should open the form with an IsComplete term under each form (Not, "= false" and "= true") and assert which property the row shows.